The generated MPXJ-to-pelnotec field converters hold the extracted number in a local named vPELNOTECValueValue1. The name is opaque and makes the zero-means-unset check hard to read. The amount should carry a plain, readable name, the same one in every converter, with no change in behaviour.

In the Baseline6Work converter, the code reads the MPXJ duration, keeps its TimeUnit, and stores the double in vPELNOTECValueValue1. If that value is not exactly zero, it builds a pelnotec.TaskBaseline6Work through _Factory.Make with the amount and the unit. Otherwise the value stays null. The local name is unclear and tells a reader nothing. I'm renaming it to vAmount, which fits both the duration-based converters and the Number- or cost-based ones that call doubleValue().

This is a pure rename. The != 0 test, the null result for zero in any unit, the kept negative values and the unit passed to Make all stay exactly as they are. The existing comment already describes that rule. The same rename goes into the sibling task and resource converters so they stay uniform. There is no new behaviour to test. Existing tests should still confirm that zero work gives null and that a negative value is kept with its unit.